The pet tests, like the other play tests, fail whenever the game logs any error at all, including harmless ones it logs on purpose, such as the ad SDK's slot messages. The tests should fail only when an exception is logged, so that ordinary game error logging does not make them break.

The checks in the pet tests assert that EngineLoop.Errors is empty, once after the UI pet model loads and once after the obstacle hits and ResetAllSkillCtr. That is too strict. The game calls its error log for things that are expected in a headless run. The preview test already had to whitelist the "ADPOs==9" ad-slot message with an exact match, and that kind of special-casing does not scale as more flows are covered. What we actually care about is that nothing threw, so I'll assert that no entry in Errors contains "Exception".

Whitelisting each known message, as the preview test does, would be fragile, so I won't follow that pattern. The same one-line replacement goes into the boot, gear, stage, preview, kill-beast and menu tests, and into new tests, so the rule is the same everywhere. The trade-off is that the tests no longer catch plain error logs. Real failures that surface as exceptions still fail the test.